The lane and segment setup in Road has explicit float casts and a "10.0f" written in parentheses, and none of them change a result. Because the divisors and multipliers are already float literals, the arithmetic is promoted to float anyway. The casts make readers wonder whether an integer-division bug is being guarded against. They also make the speed and big-vehicle formulas harder to scan next to their explanatory comments. I want these expressions written plainly, in line with the similar cleanup being done in GameController, NearMiss and CameraPan, while keeping every computed speed, chance, lane length and scale exactly the same.

Right now Road builds each lane's speed range from GameController.instance.levelNumber divided by 50f, with a (float) cast in front. This happens in all three balancing branches: the first branch, the TestingHarderBalancing branch and the default branch. The big-vehicle chance uses ((float)levelNumber - 6) / 250f. LaneLength is (float)num * 0.5f, and the segment's z scale divides laneHeight by (10.0f). levelNumber is probably an int, since it is printed with ToString for the level text. num is compared and reset to 0 like a count. So in every one of these spots the other operand is already a float literal. C# promotes the int to float before it divides or multiplies, and the casts do nothing.

I am dropping the casts rather than converting levelNumber to a float field or adding helper functions, because the goal is readability with no change in behaviour. The subtraction case needs the closest look. Without the cast, levelNumber - 6 is worked out as an int first and only then promoted for the division by 250f. For any realistic level number that gives the same value, because the difference is an exact small integer. Levels below 6 produce a negative numerator, and Mathf.Clamp still floors it to 0f as before. The speed caps stay 2.8, 2.6 and 2.4, and the comments' worked examples still hold. Level 25 still gives 2.25 in the first branch, and the big-vehicle chance still reaches its 0.1 extra at level 31. Writing 10f instead of (10.0f) is purely a matter of spelling.

The same kind of edit runs through the other scripts and should stay consistent with this one. GameController passes score to VoodooSauce.OnGameFinished without a cast and sets progressOverlay.localScale directly. NearMiss drops the (GameObject) cast on Instantiate. CameraPan divides the mouse delta by Screen.width without a cast. For CameraPan it still needs a check that the division stays a vector-by-float operation. Otherwise nothing else has to move, since no signatures or fields change.

A test should pin down that behaviour is identical. For a range of levelNumber values, including values below 6, exactly 6, 31, 53 and large levels, it should check that the speed upper bound and big-vehicle probability match the old formulas. For a few lane counts it should check that LaneLength and transform.localScale.z come out the same.